When the chart control refuses its licence, the test only checks that no licence object is kept. Nobody confirms that the refusal reaches the event log. On machines where applying user permissions to the new log folder fails, logging probably stops before the folder exists. The refusal should always be logged.

The test builds a D2DChartCore, checks that the private m_Lc field is null, and stops there. The logging helper creates s_LoggingPath with a DirectorySecurity that SetUserDirectorySecurity fills in first. If that call throws, which seems likely under a test runner or restricted account, the exception escapes and the folder is never created, so nothing gets written. I'll wrap only that call in a try with an empty catch. That way Directory.CreateDirectory still runs, with whatever security the object holds. I won't wrap the directory creation itself, because losing the folder is the actual failure.

Per the comment, the log folder for 003 goes under the public folder. So the test points PUBLIC at a fresh temporary directory before constructing the chart, then clears the variable afterwards. It then searches that directory recursively for exactly one log1.del and asserts the file contains "LicenseException". That checks that the refusal is actually recorded and that the file lands where expected.